The layout pre-computation code no longer compiles. The horizontal and vertical position enums now use Right and Bottom as member names, and the app's own view classes now live in the Tortezo.Mobile namespace, so names such as Control and ConstraintType in this file are ambiguous or resolve to the wrong type. Pre-computation must build again and behave exactly as before. Right anchoring must still land on the reference control's right edge, and bottom anchoring on its bottom edge, so that screens keep their current layout.

PreComputeControl and PreComputeConstraint resolve a control's X and Y from its constraints. When a constraint has RelativeToControlId, the code finds the referenced control on the same page, computes that control first, and adds its X or Y. For HorizontalPosition.RIGHT it also adds the reference's Width, and for VerticalPosition.BOTTOM its Height. Those member names no longer exist: the enums are now PascalCase, and the view-side code compares against Right and Bottom. These two comparisons have to use the new names. The arithmetic stays as it is.

The other breakage is name resolution. This code sits in namespace Tortezo.Mobile, which now probably holds a view base class called Control, the one Button and GeolocationPickerMapControl derive from. An unqualified Control inside the namespace binds to that class instead of the data model in Components, so the parameter types and the relativeToControl local fail against page.Controls. I will write Components.Control, matching the existing Components.Page. ConstraintType is a similar case. With both Xamarin.Forms and Tortezo.Mobile.Components imported, the name probably clashes with Xamarin.Forms' own ConstraintType. Qualifying every switch case would be noisy, so I will add a using alias that points ConstraintType at the Components enum. That keeps the method signatures and case labels readable.

Other files that compare against the old enum names, or that use a bare Control in this namespace, still need a look. A test should pin down that Right anchoring adds the reference's width, for example a reference at X 50 with Width 100 adds 150. It should also check that Bottom adds the reference's height, and that other positions add only the reference's X or Y. A constraint that references a control not on the page should still throw from First.